The UI tests trigger menu items and buttons in several inconsistent ways. Some call click handlers by name through reflection, and two test classes each keep a private click helper that duplicates the other. I want one shared way to tap a form's menu item or control by name. It should behave like a real tap, so the tests exercise the same path a user does and stay simple to read.

Right now the shared test helper closes a station screen and exits the app by reflecting into the handler methods, `menu_left_Click` and `menu_right_zakoncz_Click`, with a null sender. That skips the MenuItem's own click path and ties the tests to handler names. The station tests have a private `Click(StacjaForm, string)` that fetches the field via `Get`. It calls `PerformClick` on a MenuItem and otherwise invokes the control's protected `OnClick`, all inside `On` so it runs on the UI thread. The menu tests have their own `Click(string)`, which only handles MenuItems on `mm`. A few tests also inline `On(... PerformClick())`.

I'll lift the station version into the shared helper class as a public static `Click(Form, string)`. It generalises to any Form, so both `mm` and a station screen work. I'll use it in `Close` and in teardown, and delete the two private helpers and the inline calls. Clicking still goes through `On`, so it stays marshalled to the UI thread. One difference from the reflective handler call is that `PerformClick` may not fire on a disabled item, so the closing and exit items have to be enabled when these run. The existing tests already pin down the behaviour: the volume and play button tests, the language, favourites, about and exit tests, and `Close` waiting for `isloaded` to clear.